The backup Windows service opens the databases it backs up with the wrong driver. Each one is described by a host, port, user and password record, but the service marks every such connection as SQL Server even though these are MySQL databases. It should connect to them as MySQL. It should also build the path of its local SQLite configuration database in a way that does not depend on the path separator.

Two places in the service read a data row with port, user and password into a configuration and then call Configuration.getConnection. Both set DBType to TypeOfDB.MSSQLSERVER, so getConnection probably builds a SQL Server connection for servers that actually speak MySQL, and conn comes back null or fails. I will set both to TypeOfDB.MySql. I will also use TypeOfDB.SQLite rather than SQLITE, on the assumption that the enum members now use these names. I still need to check the enum declaration and every other caller so nothing refers to the old names. I am fixing both spots together because a fix in only one of the two paths would leave the other one broken.

When the configuration database is first created, its DBName is made by joining Application.StartupPath and a literal backslash with "configuration.db3". I will use Path.Combine instead, so the separator comes from the platform and a trailing separator in the start path is handled. A test should check that both connection paths produce a MySQL-typed configuration, and that the configuration database path resolves under the startup folder.